The timer/task manager has three problems. Clearing it leaves queued pending tasks behind, so they reappear afterwards. A callback that adds or finishes timers during an update can break the iteration over tasks. Interval tasks throw away overshoot time, so repeating intervals drift instead of keeping a steady cadence.

Clear() only empties taskList. Tasks still waiting in addList survive the clear and will probably be merged in later, which resurrects timers the caller meant to drop. Clearing addList as well fixes that.

In the update loop, I enumerate taskList directly. Callbacks fire during that loop, and a callback can call something like FinishTimer, which probably removes from taskList. Changing a dictionary while enumerating it throws. Iterating over a snapshot, a new List of the key/value pairs, is the simplest fix. The cost is a copy on each update. Deferring removals would also work, but it needs more bookkeeping. With a snapshot, a task finished mid-loop can still be visited later in the same pass, so I still need to check how the loop handles a task that has already been removed.

The interval math is inverted. When IntervalTime exceeds IntervalDuration, Math.Max(0, IntervalDuration - IntervalTime) is always 0, so the overshoot is lost. It should be IntervalTime - IntervalDuration; for example, 130 against 100 leaves 30. An overshoot of more than one full duration still fires only once per update. Tests should check that Clear drops pending adds, that a callback can finish a timer without an exception, and that the carried remainder is correct.